The VMS status polling passes bare numbers (88 and 92) as the requested packet type when it asks the VMSM and ISAM devices for their status. That hides what is being requested and can drift silently from the protocol definitions. The log download monitor also stores the photo and event log progress in a variable called bytesRemaining, even though the value is a completion percentage that is compared against 100. I want both spots to say what they mean, with no change in behaviour, so the code is safe to maintain.

In the polling loop, when vmsTransmitCount is 0 the code sends PRO_VMS_CMD_REQ_PKT to PRO_VMSM_DEVICE with the literal 88. When the count is 1 and either isamInfo.isConnected or m_VmsStatus.isaEnabled holds, it sends to PRO_ISAM_DEVICE with 92. Those literals are packet type codes. Protocol.PacketType probably already has PRO_PKT_TYPE_VMS_STATUS and PRO_PKT_TYPE_VMS_ISAM_STATUS for them, so I will pass those enum members cast to uint, the type this SendCommand overload takes in that position. The other VMS request helpers (hello, config, calibration status, unit info, override limits) get the same treatment, casting to ushort or uint to match their parameters. I could add local constants instead, but that would just repeat the enum. Before relying on the cast I still need to check that the enum values really are 88 and 92. If they differ, this turns from a pure cleanup into a change in what goes over the wire.

In the log download monitor, GetPhotoProgress and GetEventLogProgress return a value that goes to ReportProgress and is checked with >= 100 to mark the download done. That is a percentage, not bytes remaining, so bytesRemaining reads backwards. I will rename it to percentComplete in both branches. The comparison, the ReportProgress call and the m_downloadingPhotoLog and m_downloadingEventLog resets stay exactly as they are.

A test should show that the status poll still requests packet types 88 and 92 at the same counter steps and under the same ISAM condition. It should also show that photo and event log downloads still end with SUCCESS once progress reaches 100.